The phone query code in this client is harder to read than it needs to be. The `Feature` value is built with a nested conditional, and every branch ends up producing the phone number unchanged. The contest id is turned into text and parsed back into a number before it is used, in several places. Both patterns hide what the code really does and invite wrong edits. I want these spots simplified so each one plainly shows its intent. Query results, log text and replies must stay exactly as they are today.

When the query package is built, `Feature` comes from a nested conditional. If `phoneNumber` equals "Keep Line", the number is used. If it is non-null and longer than 8 characters, the code calls `phoneNumber.Substring(0)`, which returns the same text. Otherwise the number is used as is. So every branch, including null, yields `phoneNumber`. The conditional looks like it shortens or filters the number, but it does nothing. I will assign `phoneNumber` directly.

The second pattern is `int.Parse((package.InfoList[2].ContestId).ToString())`. It appears in the three calls to `SelritorIntercept.getReString` and in the `dpid` assignment inside the `code.Length == 14` branch. If `ContestId` is already an `int`, this is an int-to-string-to-int round trip. `ToString` and `Parse` both use the current culture, so the value comes back the same. I will pass `ContestId` straight through. This only holds if `ContestId` really is an `int` and not a nullable or a string. I need to confirm its declared type first. I also need to confirm that `getReString` takes an `int` as its third parameter. If either is wrong, the compiler will catch it, and I would handle that case on purpose rather than keep the parse.

The same cleanup applies to sibling query classes. One of them has the identical `Feature` expression, and several call `ToString()` on values that are already strings: `codeQueryResponse`, `ex.Message`, `ex.StackTrace`, a line being compared, and `dt.TableName`. I will simplify those too. One behaviour differs for `StackTrace`. It can be null, and then `.ToString()` would throw, while string concatenation just treats null as empty. That only matters inside a catch block and only makes logging more tolerant. A test should check that `Feature` equals the input for null, "Keep Line", a short number and a long number. It should also check that `getReString` and `getReVoiceString` receive the same id as before.